LanAccess caches its firewall and network-category lookups as tuples, and the code reads them through Item1 and Item2. That makes it unclear which field is the read time and which is the cached value. We want the caches to say what their parts mean. Behaviour, expiry windows and results must stay exactly the same. This is part of a wider readability cleanup.

Today firewallCache and networkCache are nullable tuples, (DateTime, FirewallState)? and (DateTime, bool?)?. Firewall() and PublicNetwork() check whether DateTime.UtcNow minus c.Item1 is under 20 or 30 seconds and then return c.Item2. The doc comment already explains that each cache pairs the time of the read with its value. The code itself doesn't show this, though, and in networkCache the bool? inside a nullable tuple makes Item2 especially easy to misread. The simplest fix is to name the tuple elements At and Value and then read c.At and c.Value. I'd rather do that than introduce a small record or struct. A new type would add a declaration for two private fields, and the assignments like firewallCache = (DateTime.UtcNow, fw) already work unchanged with named elements.

Named tuple elements are only compile-time names, so nothing changes at runtime. The expiry windows stay the same, null still forces a fresh query, and a cached null network value is still reused until it expires. Existing tests around cache reuse and expiry should pass untouched. If any other code in the class reads Item1 or Item2 on these fields, it still compiles, but it's worth a look to keep the naming consistent.